This file's using block imports many microsensys.DevTools namespaces that it no longer needs. Among them are PCControl, DecodeInfo, ReturnCodes, Transponder, NFC, and the RS232/USB/MYD port namespaces. Trim the block to what the file really uses, so it builds cleanly against the current DevTools library and stays easy to read.

Right now the file pulls in Communication, PCControl, InterfaceControl, Protocols, DecodeInfo, ReturnCodes, Transponder, Transponder.NFC and the three Ports namespaces. The related files are moving to aliased or static imports, like iIDv4 = ...Protocols.iIDv4 and static ...CommandInfo. They are also dropping namespaces such as Protocols.iIDv3 and CommunicationSettings. That suggests the DevTools library's layout has shifted, and some of these namespaces may no longer exist or may now add ambiguous names. I plan to keep only Communication, InterfaceControl and Protocols, plus the System, CustomControls and GlobalSettings imports that are already there.

Before I cut each import, I'll search this file for types it might have supplied, such as port classes, return-code enums and transponder types. If anything still needs one, I'll fully qualify it or alias it rather than keep a whole namespace. Other projects seem to be adding local command-byte types. The build is the real test: this file has to compile with no missing-type or ambiguous-reference errors, and it should behave exactly as it does now.